Right-clicking a cell in one of the processing-run grids and choosing to filter on it (or to filter the ERP code) crashes the form when the chosen cell is empty. The value is read as text without any guard, so a null cell throws a null reference exception instead of applying a filter. This affects the tasks, IP, entities, links and DREF tabs, as well as the ERP code filter. Instead, an empty cell should behave like an empty filter value, and the grid should reload normally rather than the screen failing.

Today f_Filtrer_ERP reads the current cell of dtg_Taches at _currentColumn and calls ToString() on its Value to fill txt_Code_ERP. The switch on the selected tab page below it does the same for each grid: dtg_Taches, dtg_IP, dtg_Entites, dtg_Liens and dtg_Dref. It passes the text to the matching grid filter's SetFilterText before calling the reload method with false. The comment even admits it: a null cell value throws here. Cells bound to nullable columns routinely have a null Value, so the user gets an exception for a perfectly ordinary click.

The cause is just the instance ToString() call on a possibly null object. I'll switch each of these reads to Convert.ToString(object), which returns an empty string for null and otherwise defers to the object's own ToString(). Non-null values therefore produce the same text as before. I considered the null-conditional form with a fallback to an empty string. It works, but it needs repeating the fallback six times, and Convert.ToString expresses the intent directly. DBNull is also a possibility with data-bound rows. Convert.ToString on DBNull yields an empty string too, and so did DBNull.ToString(), so that case is unchanged. Feeding an empty string to SetFilterText probably means "no filter on that column". That behaviour belongs to the filter class and is worth a glance, but it is the reasonable meaning here.

The fix leaves the other preconditions the comment lists alone. f_Filtrer_ERP still needs a current row in both dtg_Traitements and dtg_Taches, and a column index other than -1. The switch cases likewise dereference CurrentRow without a check. I'm only addressing the null cell value, so I'll update the comment to say a null cell now gives an empty code rather than throwing. The remark that the ERP value always comes from the task grid, whichever tab is showing, still holds.

A test should pin down three things for each tab and for the ERP code path. A null cell produces an empty filter text or code without an exception. A DBNull cell does the same. A populated cell passes its text through unchanged. It should also confirm the reload method is still reached after setting the filter.